Tests cannot yet exercise the blocker mutation on zombies. The test zombie prefab does not carry the behaviour and animation controller that the blocker mutation swaps in. Tests are needed to show that Overlords turn back zombies walking toward them, and that cancelling releases them.

The zombie test prefab helper passes a list of component types to Build, covering ZombieBehaviour, ZombieAnimationController, ClimberBehaviour and ClimberAnimationController. The climber pair is probably there because a mutation switches the active behaviour by name onto components that already exist on the character. The blocker mutation's NewBehaviour and NewAnimationController point at BlockerBehaviour and BlockerAnimationController. A zombie built without those components probably has nothing to switch to, so a blocker test would fail for a reason unrelated to blocking.

I'm adding the two blocker types to the same list rather than building a separate blocker-only prefab. That way every zombie in the tests looks like the real character, with all mutation behaviours present and only one active. The new test should check three things. A zombie offered the menu that presses Cancel stays a ZombieBehaviour and is not frozen. Once blocking starts, walkers approaching from either side have their orientation reversed. Cancel releases the zombie.